The private helper that builds the fill for each legend scale cell has a meaningless name, `amxsh`. Readers of the legend drawing code cannot tell what it does without opening it. It should have a descriptive name, and drawing behaviour must stay exactly the same.

The helper `amxsh` is a private static method. Its doc comment says it builds the fill for scale cell i, and it takes the fill style, the palette, the step list, a base color, the index, an interpolation flag and a reverse flag. It is called from several legend scale renderers. Each one calls it once for cell 0 before its loop and again for each later step, after disposing the previous fill. The name says nothing about this, so every caller reads as opaque. `CreateScaleCellFill` describes it well, and it fits the existing comment and the `Fill` return type.

This is a pure rename. The parameters, argument order, flag values (true/false for interpolated and reversed) and the dispose pattern all stay the same. I have to update the declaration and every call site in every renderer. Since it is private static, the call sites are probably partial class files, and I still need to search the whole project for leftover references. No new test logic is needed. The build proves that nothing was missed, and the existing legend rendering output should stay identical.